Disposing a stream access object twice should be harmless, but today it is not. A second dispose on a wrapped .NET stream, or on an allocated in-memory stream, should be a no-op. It should not fail, and it should not disturb a random-access view still built over the wrapped stream.

The test I want wraps a MemoryStream in NetStreamAccess, builds a RandomAccess over it with RandomAccessFactory.FromStream, and then disposes the NetStreamAccess twice. Reading two bytes at offset 2 through the random-access view must still return 12 and 13. Allocated streams from StreamAccessFactory.Allocate must also survive a double Dispose. The neighbouring test says a file is closed once nothing holds its stream, so disposal is probably reference-counted or forwards a release to a shared owner. A second Dispose would then release again and drop the count too far. That would close the underlying stream while the RandomAccess still holds it, or throw.

My fix is to make each Dispose idempotent with a disposed flag on the access object. The second call returns early and never touches shared state. I prefer that over clamping the count in the shared owner, because clamping would hide real over-release bugs elsewhere. I still need to check every StreamAccess implementation, not only these two, for the same flag. The test pins down that a later read still works after the double dispose, and that no exception is thrown.